The import/export window can list and export quiz questions, but its Import button does nothing, so questions written out to the CSV file cannot be brought back in or shared between users. Clicking Import should read that CSV in the same column layout the export writes (type, rank, body, kana, answer), add each row as a new question, skip rows whose type or rank is not a current one, and refresh the list. The list should also honour the "self" and "everyone" checkboxes, showing only my questions or only other users' questions when just one is ticked.

Right now btnImport_Click has an empty body and Import is an empty stub, so the button is inert. The list built in the setup routine joins MASTER, BODY, KANA, ANSWER, TYPE and RANK for live questions. It never looks at chkSelf or chkEveryone, so the list always shows every user's questions no matter how the boxes are ticked. The export side already writes the CSV with Type, Rank, Body, Kana and Answer columns, and importing should take that same layout back.

For the filter, I add a condition on BODY.UPDATE_USER_ID before the GROUP BY. If only chkSelf is ticked, the list keeps rows equal to @USERID. If only chkEveryone is ticked, it keeps rows not equal to it. With both ticked or neither, no condition is added and the list stays as it is today. I bind @USERID from the Userid property with AddWithValue. The parameter is bound even when the SQL does not use it, which SQLite probably tolerates, but I should confirm that with the Finisar driver.

For the import, I open the file through the existing BindExcel wrapper, the same way the export drives the spreadsheet application. I use the full path of bakates_guide.csv in the working folder, take the first sheet, and walk rows from 1 until the cell in column 1 (the type) is empty. The CSV holds type and rank as display names, so I need the name-to-id lookup that Quiz already offers through TypeName2TypeId and RankName2RankId. Quiz is built from the type and rank collections. This form has no copy of them, so I give it RankList and TypeList properties of type NameValueCollection, mirroring the ones on edit_input. Whoever opens this window, probably the main form, must now set those two properties along with Userid. That caller still needs a look.

To save each row, I could write the INSERTs for MASTER, BODY, KANA and ANSWER here. But edit_input.saveQuiz already allocates the next QUIZ_ID and PRINT_SEQ and stamps the update date and user. It is public and works without showing the dialog. So I build an edit_input, hand it the Quiz and Userid, call saveQuiz, and dispose it. Keeping one insert path avoids two copies drifting apart. This relies on a freshly constructed Quiz having QuizID of -1, so that saveQuiz takes the insert branch. I should check Quiz's constructor for that.

Edge cases come next. I skip a row when either the type id or the rank id comes back 0. I'm assuming the lookups yield something that CInt turns into 0 for an unknown name, which I should verify in Quiz. The loop stops at the first row whose type cell is blank, even if later rows hold data. A CSV with a header row would put the header text through the same lookups and so probably be skipped as an unknown type. After the loop I quit the application and release sheets, book, books and app, the same cleanup the export does. Then the click handler calls setList so the new questions appear straight away.

Tests should run in a fresh folder with a copied database, as the existing test base already arranges. Import tests should write a small bakates_guide.csv with valid rows, a row with an unknown type or rank, and a blank row followed by more data. They should then assert that only the valid rows before the blank are added, with the right type, rank, body, kana, answer and update user. Filter tests should add questions under two users with AddQuiz and check the list under each of the four checkbox combinations.